In the PS5 test, the jig shows a "remove disc" dialog at the end of the run. The operator loop waits for the next dialog of any kind, so that prompt can get caught by the insert-disc handling and break the flow. The loop should answer only the "Insert Disc." prompts during EL and FT and leave the remove-disc prompt for the end-of-run handling.

Today the loop calls jig.WaitForm<JigDialogMessage> with a null filter and a 110000 timeout. It answers "OK" while JigSession.MessageOf of the dialog contains "Insert Disc.", and exits on the first dialog that doesn't. Once the jig also asks the operator to take the disc out, that request is just another JigDialogMessage. With no filter, the wait probably picks it up as the loop-ending dialog, and whatever the test expects after the loop then gets the wrong message. The disc-out prompt may also be consumed before the code that should handle it.

I'll give WaitForm a predicate that skips any dialog whose message contains "remove disc". Adding a branch in the loop body would still consume the dialog. The filter leaves it for later code, assuming WaitForm leaves non-matching forms pending, which I need to confirm. The match is on lowercase "remove disc", so I should check the jig's real capitalisation. A test should confirm that the insert prompts are still answered and the remove-disc dialog never ends this loop.